The easyDGM slope form no longer builds against the updated shared libraries. Across the code base, the side and input-kind enums now use one naming scheme: SideRight and SideLeft for sides, InputSelect for a picked object. EmbankmentAdapters is now a static class rather than a namespace, so importing it as a namespace fails. The form's old names and import must follow these changes so the module compiles again. Its behaviour must stay exactly as it is now for side choice, parallel offsets, drag preview and line selection.

Today the form keeps a static slopeSide of type SideDef, defaulting to left, and uses it in two places. setSlopeSide maps combo index 0 ("Rechts") to right and any other index to left. drawCurrentData draws a parallel at +1.5 for right and −1.5 for left. The drag preview does the same, but takes the side from getSideOnAxis at the cursor instead of from the combo box. Line selection runs an interactive context and only replaces slopeLine when SelectObject returns the "object selected" result, so cancelling keeps the previous line. All of this depends on names that the shared libraries have now renamed: SideDef.left and SideDef.right, InputKind.selectedObject, and an import of lorsaTra.Basis.Filter.Util.EmbankmentAdapters as a namespace.

The cause is a rename of the shared API, not a bug in this form. In the other callers I can see the same unification: InputKind.Selection and InputKind.Input_Double become InputSelect and InputCoord, GeoTool.SideDef.Right and SDEF_Left become SideRight and SideLeft, and some ref parameters become out. EmbankmentAdapters being a class means the import has to become a using static. SideDef is referenced here without qualification, so it is probably declared inside EmbankmentAdapters or reachable through one of the other imports. I still need to confirm which, because the using static is what keeps the bare name working in the first case.

I could fully qualify every use, or add an alias for SideDef, but the other changed files consistently switch to using static and the new member names. I'll follow that so the code base reads one way. The mapping is one-to-one: left becomes SideLeft, right becomes SideRight, selectedObject becomes InputSelect. No branch or comparison changes.

The edge cases are about keeping meaning intact. If getSideOnAxis returns something that is neither side, neither branch fires and an empty polyline is still added, and that must remain true. The combo default of "every non-zero index is left" stays. I need to be sure InputSelect really means the same outcome as selectedObject did, and not, say, a coordinate input. Otherwise cancelling or clicking empty space could overwrite slopeLine or null it. Any other place in this file, or in the unseen parts, that uses the old enum names or relies on members of EmbankmentAdapters also needs the same treatment. I should also check whether any out-parameter changes reach methods this form calls.

For tests: selecting index 0 gives SideRight and a +1.5 parallel, and other indices give SideLeft and −1.5. The initial slopeSide is SideLeft. A cursor on each side of the axis gives the matching preview offset. A cancelled selection leaves slopeLine unchanged, while a real pick replaces it. Above all, the project has to compile cleanly with the renamed enums.